When an effect on HurtRawImage hands back its input instead of the buffer it was given, the effect chain mishandles temporary render textures. A buffer is leaked, and a texture still in use can be released. Effects that pass their input through (such as an animated foreground with no frames) should be handled cleanly, with no leaks and nothing freed while still in use.

Right now each pass gets a temporary texture, passes it to `_effects[i].Blit`, and overwrites `newTexture` with whatever comes back. The comment already admits an effect may return its source. When it does, the fresh temporary is lost and never released. `current` is then released whenever it differs from `SourceTexture`, even if it is the very texture that became `newTexture`, so the next pass (or the final output) reads a released texture. The cleanup at the top also releases `DestTexture` when it equals `SourceTexture`, which happens whenever every effect passed through. Releasing a texture we probably didn't get from `GetTemporary` is wrong.

My fix keeps the allocated buffer in its own local. I release it if the effect returned something else. I skip releasing `current` when it is the result. I also guard the `DestTexture` release against `SourceTexture`. This leaves each effect's contract unchanged and is cheaper than forcing effects to always copy into the buffer.

A test should chain a pass-through effect with normal ones, including the case where every effect passes through. It should check that no temporary leaks and that `SourceTexture` is never released.